The vertical sales-order-versus-dispatch report builds its header, Total Dispatch, Pending Dispatch, Stock and Balance rows with a bold style and a light-gray header background. It writes these through the old FCA-prefixed row-format column names. The framework's row-format columns and query placeholders now use the LANRERIA prefix. The report needs to use the current names so its formatting keeps working. It should also stay consistent with the sibling finish-receipt report, which gets the same rename. The report's content and calculations must stay exactly as they are.

Right now the builder creates a header row for each order item. It sets "FCARowStyle" to the bold font style and "FCARowBackColor" to LightGray's ARGB value, then adds the row. The Total Dispatch, Pending Dispatch, Stock and Balance rows each set only "FCARowStyle" to bold. These are string-indexed DataRow column names. If the table's columns now carry the LANRERIA prefix, writing to the old names probably throws an ArgumentException at runtime. Nothing in the compiler catches it. So the whole job is to make the string literals match the new column names.

I'll change only the column-name strings, "FCARowStyle" to "LANRERIARowStyle" and "FCARowBackColor" to "LANRERIARowBackColor". I'll leave FCAValidateData and FCAConvert alone, because those are class names, not row-format columns. The sibling receipt report keeps using them under the same rename. Renaming those classes would be a separate and much wider change. I could also pull the names into shared constants, which the duplicated literals invite. But the sibling report keeps inline strings, and matching that keeps this a narrow rename. Still, I need to search the whole project for any remaining "FCARow" strings. That includes AddRowFormatColumn, which the sibling report's comment says must create these columns, and probably the grid rendering code that reads them. If any of them are missed, the formatting silently stops applying or the report throws.

None of the values change: FontStyle.Bold.GetHashCode() and Color.LightGray.ToArgb(). The Pending calculation (ordered minus dispatched) and the Balance calculation (pending minus stock) also stay as they are. The Stock row is still added before its quantities are filled. That works because the table holds the same DataRow object, so later writes still show.

A test should run this report with an order that has dispatch and stock data. It should check that the run completes without a column-not-found error. It should also check that the header row carries bold style and a LightGray back color in the LANRERIA columns, that the four summary rows carry bold style, and that the quantities are unchanged. An empty dispatch dataset, the path that FCAValidateData.IsNotValidDataSet guards, should also be covered.